Two of our UI test classes each carry an identical private helper that reads a named control's text by marshalling onto the owner's UI thread. Having the same few lines in two places means any fix to how a label's text is read would have to be made twice, and a new test class would likely grow a third copy. The goal is for every test to read a control's text through a single shared piece of code, next to the other helpers the tests already use. Every existing assertion should behave exactly as it does now.

In this test class, a private static `Text(Control owner, string control)` calls `StandIns.On(owner, () => StandIns.Field<Control>(owner, control).Text)`. That reads the private control field off the owner and fetches its `Text` on the owner's UI thread. The wizard test class has a private helper with the same signature and the same body. Both classes already use `StandIns` for everything else: `Field`, `On`, `Post`, `WaitFor` and `Find`. So these two copies are the only place where the tests reimplement a primitive rather than pull it from the shared helper class.

The need is duplication, not a defect. The helper is small, but reading control text is about the most common thing these tests do. It appears in assertions on `FormMain`, `FormPrinterDetails`, `FormTesting`, `CartridgeControl`, the cost control and the wizard pages. If the read ever has to change, for example to handle a missing field differently or to go through a different marshalling call, both copies would need the same edit. A third test class would probably copy it again.

I will add a public static `Text(Control owner, string control)` to `StandIns`, beside `Field<T>`, with a short summary comment. Its body is the same as the current helper, minus the `StandIns.` qualifiers, since it now lives inside that class. Then I delete both private copies and qualify every call site as `StandIns.Text(...)`. I considered leaving the private helpers as thin forwarders, which would keep the call sites shorter. That keeps two redundant members, though, and is out of step with how the rest of these tests already write `StandIns.Field`, `StandIns.On` and the others explicitly. A base test class or an extension method on `Control` would also work. But `StandIns` is already the established home for UI-thread helpers, and nothing here needs inheritance.

Behaviour has to stay the same, so the body must not change. The read still runs through `On`, so labels are read on their own thread, and `Field<Control>` still resolves the private field by name. That matters for the button case, where `buttonXNext` is read for the text "Finish". It also matters for calls inside `WaitFor` lambdas, which poll repeatedly and must keep marshalling on every poll. The cost test reads `labelXCostInfo` twice in one expression. That remains two separate marshalled reads, as it is now.

Beyond this file, the wizard test class needs the same treatment: its private `Text` goes and its calls switch to `StandIns.Text`. I also need to confirm that no other test class still defines its own `Text` with this signature. A leftover copy would compile without error, since unqualified calls would bind to it, but it would quietly keep the duplication. The new member name must also not collide with anything already in `StandIns`. That needs a quick look, though probably nothing there is named `Text` today.

No new test is needed, because this is a pure refactor. The existing suites pin down what matters. The ink label still reads "Cyan 100%<br/>Magenta 100%<br/>Yellow 100%<br/>Black 100%", the details form still shows the serial, IP address, offsets and paper status, and the cartridge steps still advance through the same instruction text. The wizard pages still report their serial number and install messages. If all of these pass unchanged after the move, the shared helper reads text exactly as the private copies did.